The view-model files in the CreateCompany area and other procurement-maintenance areas carry `using` directives that nothing in them references. This adds noise and hides what each file really depends on. The imports should list only what is used, and build behaviour should stay the same.

This file, in the CreateCompany namespace under ProcurementMaintenance.ViewModel.Start, imports several namespaces that it probably no longer uses. They are the ShipSure Maintainer contracts, Common.Model.Dialog, Common.Module.Data, the CompanyMgmt wrapper namespace, and ProcurementMaintenance.ViewModel.Wrappers. They likely stayed behind when code moved or was rewritten. I will delete them and keep System.Linq, Contracts.Common, Module.ViewModel, Services, Services.Default, Common.ViewModel and ViewModel.Data, which the remaining code still needs. The same cleanup is happening across sibling files in this module. In some of them, a `using static` of ViewModel.Data.Enumerations replaces the plain namespace import.

The risk is that a type or extension method resolves only through one of these namespaces, because extension methods are easy to miss. I still need to check that. Removing a namespace could also change which overload is picked or make a type name ambiguous. So the test here is a clean compile of the project with no new warnings, and no change in runtime behaviour.